After a structure is saved under a new name with Save As, opening the original by its structure ID, for example through a DDE "cmd=open;struct=…" request, opens the copy instead. The ID should still lead to the original file, so that links and references made to it keep working.

When a structure opens, MainManager records its path as ProjectOpts.LastKnownLocation for that structure, unless the old location was moved, and opening by ID relies on that record. A Save As copy is opened as new, and FinishNew probably opens it while it still carries its source's ID. That means the copy's path gets written as the last known location of the original's ID. I will skip this write when poi.IsNew and let FinishNew set the copy's first location. I still need to confirm that FinishNew really does write it after the copy has its own ID. Giving the copy its new ID before it is opened would also work, but it would reach deeper into how new structures are created.

The test should create a structure and read its ID through a new driver helper, StructureID. It then does Save As to a copy and closes it, and opens by the saved ID over DDE. Because the open is asynchronous, it polls for up to 30 seconds. Finally it asserts that the open file is the original path.